Several cars feel unfinished. When the HUD is mirrored, the steering arrows swap sides, so the left arrow ends up to the right of the right arrow. Each car's engine also sounds the same. Cargo should have a transmission sound, Strong a whine in reverse, and Rapid a turbo that is heard as it nears the shift point. The brake and light flares can also start out in the wrong state when a car spawns. The car prefabs should keep the arrows in order when mirrored, give each of these cars its own engine sound, and start the flares correctly.

The car prefab builder places the two steering arrows with Pedal at x 0.08 and 0.23 and sets MirrorAblility on every button. A plain mirror reflects each button about the centre, so steerLeft lands where the right-hand one should be, and the arrows swap order. The mirrored screen listing confirms it: steerLeft comes out at 1088, the outermost spot. I want the arrows to move to the other side as a pair but keep left before right. HudTexButton already supports an extra mirrored position through MirrorExtra and mirrorPos. Per its use here, the HUD places the button at 1 minus that x. So I give Pedal an optional mirrorX. For steerLeft I pass 0.23 and for steerRight 0.08. Mirrored, that puts the left arrow at 0.77 and the right one at 0.92. The pedals pass nothing and keep the plain mirroring, which the test for mirrored pedals still relies on. I'd rather not special-case this in the HUD, because the button type already carries this option.

The engine sound controller has an EngineBlend with a type, a source and a clip, and the builder never sets it. I choose the type by car name: Transmission for Cargo, OnlyInReverse for Strong, TurboInjection for Rapid, and None for the rest. Only when the type is not None do I create an "engine_blend" source with the same A helper and copy its source and clip across. That way the other cars get no silent extra AudioSource. The blend source is created before allSources is gathered from the children, so it joins the group that is muted and resumed with the others. I still need to confirm that this is what the controller expects.

Rapid's turbo probably depends on the throttle the drive assistance lets through. Gears currently builds a flat accelCurve, the same value at 0 and 1, so the throttle never opens fully and the turbo would likely never be heard. I add a top argument. The key at 1 becomes the larger of throttle and top, so the curve rises towards the shift-up point. Rapid passes 1 and every other car passes 0. Taking the maximum keeps the other cars' curves exactly as they are, and it never lowers a profile's throttle. Profile A at 0.5 and profile B at 0.8 both rise to 1 only for Rapid.

The flares are wsCarGlow components. As I read it, the car behaviour can light the headlights before a flare's own Start runs, and then that Start darkens the flare again. Setting Engine.ExecutionOrder for wsCarGlow to -1 in Register makes the flares initialise first, so the car's lighting wins. I prefer this to reordering components or delaying the lights by a frame, since it holds for every car at once. I should still check that nothing else depends on wsCarGlow running at the default order.

The mirrored-controls test should pin the arrow positions. When mirrored, steerLeft should sit at 896 and steerRight at 1088, which proves their order is kept. The sound test could check that the blend source plays for the cars that have one. It is also worth checking by hand that a quality level showing flares has the headlight flares lit right after spawn.